The Podcaster plugin's episode view model no longer builds against the current shared interface and common libraries. Enum members, relation keys and logging types it refers to have been renamed or reorganised, and several namespaces it imports are stale. Right now the plugin cannot be compiled or shipped. I want the view model to build cleanly with no dead imports, using today's names. Deleting episodes, following channel, episode and media relations, debug logging, the device-podcast completion event and drag-and-drop import of audio files should keep working as they do now.

The view model talks to the shared podcast data model almost entirely through enum keys. It calls `PodcastTableRelation.RelationColumnName[...]` to walk between channel, episode and media rows. It compares a row's status string against `PodcastPostItemStatus` values. It logs through `EvvinorLogger.Log` with a level enum. It classifies dropped files with `EMediaType` flags. Each of these names now fails to resolve: `PodcastRELATIONTYPE.CHANNEL_TO_EPISODE`, `PodcastRELATIONTYPE.EPISODE_TO_MEDIA`, `PodcastPostItemStatus.DOWNLOADING`, `Logtype.DEBUG`, `EMediaType.INVALID` and `EMediaType.AUDIO_ALL_MASK`. A few `using` directives also point at namespaces the file no longer needs or that no longer exist, such as the ContentsManagerLib podcast helpers, `Evvinor.Interface.Error` and `Evvinor.UI.Views`.

The mapping I'm using is as follows. The channel-to-episode relation becomes `EPISODE_CHANNEL`. The episode-to-media relation becomes `POST_MEDIA`. The downloading status becomes `Downloading`. The log level becomes `LogLevel.DEBUG`. The invalid media type becomes `ET_INVALID_TYPE`. The audio test on dropped files becomes `ET_POSITIVELY_PODCAST`. The sibling view models and the episode item class are moving to the same names, so this keeps the plugin consistent. I'm deliberately renaming call sites and not adding aliases or shims to the interface enums. Aliases would keep two vocabularies alive and hide which relation each lookup actually means. Everything in this file is a direct keyed lookup, so a mechanical rename keeps behaviour where the keys map one-to-one.

Every relation lookup needs the same treatment. That covers the episode delete path (child media rows, parent channel row, and the `ParentColummn` key passed to `_podcastDB.RemoveEpisode`), the channel-wide episode enumeration, the drag data-object builder and the channel drag case. Missing one would still compile only if the old member lingered, so I'll sweep all of them. The `CONVERTING` comparison in the delete path keeps its current spelling. I still need to confirm that member exists under that name, because a downloading-or-converting episode must still get `EpisodeDownloadCancel` before its row is removed.

The `CallDevicePodcastCompleted` event accessors add and remove handlers on a field named `ba`. It's unclear what that is meant to be. It doesn't match the event's purpose, and the accessors should target the `_callDevicePodcast` backing field that the raise site presumably uses. If they wrote to a different field, subscribers would never be called. I need to check that the field is declared with the `CallDevicePodcast` delegate type and that the invocation reads the same field.

The media-type check needs the most care. It used to require every bit of the all-audio mask (`(type & mask) == mask`). It now requires every bit of `ET_POSITIVELY_PODCAST`. Only if that flag covers the same audio formats will the same dropped files become `MusicInfo` and be imported. I'll check its definition against the formats `FormatManager.RetrieveFileMediaType` returns for common audio files, so a plain mp3 drop isn't silently rejected. The initial value of `type` matters only as a placeholder before the loop assigns it, so `ET_INVALID_TYPE` is just the renamed sentinel.

For verification, the first bar is that the plugin builds with the trimmed imports. Beyond that, a test should check several things. Deleting a downloading episode should cancel its transfer, resolve the media file path from its first media child, and remove the row via the parent-key column. The parent channel should be found before removal. Enumerating a channel's episodes should return its child rows through `EPISODE_CHANNEL`. Dropping a supported audio file should still produce an import while an unsupported file does not. Subscribing to `CallDevicePodcastCompleted` and raising it should reach the handler.